When I untick "use default commutator" in the common settings, the app stops using the commutator it was just using, because my own commutator slot may be empty. It should keep talking to the same commutator, now as my own, and leave my other saved settings alone. Typing an address into the commutator field should also select it immediately, as -H does, without a separate untick.

Right now the `UseDefaultCommutator` setter in `CommonSettingsSectionViewModel` only flips the flag through `Update`. What the app then uses is probably the own dispatcher stored in `AppConfig`, and that may never have been filled in. The fix is to capture the dispatcher in use before the flag changes and store it back: `c.Dispatcher = c.Dispatcher with { }` while the flag is still true, then set the flag to false. This probably works because assigning `Dispatcher` writes the own slot, which I still need to confirm. The order matters, because the getter must still return the default address at that moment. Ticking the box back on leaves the own dispatcher untouched. The `Commutator` setter has the opposite gap: it stores the typed dispatcher but leaves the flag as it was, so it should also set `UseDefaultCommutator = false` inside the same `Update`. I'm also dropping the `ShowDebugInfo` property from this section and fixing the class summary to match.

The new test should save a `LocalHostPassword` and `LocalHostServiceMode = false` first, then untick. Then it reads the config back through a fresh `SingleEntryRepository`. It checks that the flag is false, that the address in use is kept, and that the unrelated settings survive. In the reset test, the explicit untick becomes redundant because setting `Commutator` now does it.